The rule for which reports count as forms (FormType set and not Not_A_Form) is written out inline in more than one place. The basic report-form list and the lookup by form type each repeat it. I want that rule defined once, next to the existing "not a form" rule, so the two listings can never drift apart and future changes land everywhere at once.

Right now the basic form collection method filters context.Reports with an inline lambda that requires FormType to be non-null and not equal to (int)FormType.Not_A_Form. The form-by-type method in another file repeats the same lambda before narrowing by request.FormType. The opposite rule already has a home in ReportsNotForms, which returns an IQueryable<Report>. So I'll add a matching private static helper that returns the forms query and call it from both places. Keeping it as IQueryable matters: the caller's OrderBy and the extra FormType filter must still compose into a single database query rather than running in memory. A method like this, rather than a shared expression field, matches how ReportsNotForms is written.

The predicate stays exactly the same. Null FormType and Not_A_Form are excluded, and form.FormType.Value stays safe in the projection. The other file calls the helper unqualified, so I need to check that it is part of the same partial class and can reach a private member. A test should check that the two helpers split the reports cleanly: together they cover every report, and no report lands in both.